If the rollback test for linking an address to a business partner fails partway, for example because LinkAddress throws or the NotNull assertion on db.Transaction fails, the open transaction is never rolled back or cleared. It can leave uncommitted state and a dangling transaction behind that disturb later tests. The transaction should always be rolled back and cleared, whatever happens.

Right now the test calls db.BeginTransaction and then runs ctl.LinkAddress and Assert.NotNull(db.Transaction). Only after both succeed does it call RollbackTransaction and ClearTransaction. If the link throws or the assertion fails, those cleanup calls are skipped. The handler is then left holding an open transaction with a half-written address, and whatever uses the database next probably sees that state or blocks on it. I'm wrapping the link and the assertion in try and putting the rollback and clear in finally, so cleanup runs on every path. A test fixture's Dispose would be the other option, but that is heavier than this one test needs. The same pattern goes around MarkAsPrinted in the document test.

The checks after the rollback stay outside the try. The empty address list and the null GetAddressInstance still prove that the rollback really discarded the link. If the inner code fails, xUnit reports that first exception and the finally still restores the database.